The snake never dies when it runs into its own body. Only leaving the grid ends the game, so it can cross itself freely and there is no real challenge. A collision with its own body should kill the snake and end the game, just as hitting a wall does.

In this file, getStatus reports WALL only for coordinates outside width and height. Every square on the grid comes back as EMPTY, even one the snake occupies. The snake's step decides whether it dies from that status, so a body collision is never noticed. The grid already paints snake squares green in displayGrid. The simplest fix is to check the panel's BackColor and return SNAKE when it is Color.Green, leaving the wall check first so displayGrid is never indexed out of range. The other approach would be to walk the snake's segment list, but the colour is already the shared record of what is on the board.

On the snake side, step has to treat any status other than EMPTY as fatal, not just WALL. Turns should be checked against the last step taken rather than the pending direction, so that two quick keys can't reverse the snake into itself. The run loop comment should also say the game ends on a wall or a self-hit. A test should build a small grid, steer the snake in a loop back onto its own body, and assert that it is still alive just before the hit and dead right after.